Some resource entries and local names in the device classes are opaque. The separators are called R.a0 and R.a3, and there are names like "define", "r" and "sense". A reader cannot tell what text goes into console messages, ToString output or display names without looking each one up. Rename these so their purpose is clear. Visible output must not change.

The thermostat's sendModeCommand and sendFanCommand build their console line as command label, ID, R.a0, the mode or command, and R.disregard. The neighbouring device class uses R.a0 between Id and DisplayName in ToString, and R.a3 before Type and before a component label. From that use, R.a0 is probably a space and R.a3 a dash-style separator. I will rename them to R.space and R.dashSeparator, keeping the string values as they are, and I still need to confirm those values in the resource file. In keyOf, the parameter "define" is really the label-to-value table it searches. "table" says that better. The fallback to SmartThingsDevice.label when FirstOrDefault yields a null key stays as it is.

This is a rename only. The resource file and its generated accessor must be renamed to match, and every other use of R.a0 and R.a3 has to move too, or the build breaks. A project-wide search for them is needed. Hardcoding " " inline would be simpler, but it would leave the rest of the strings in resources, so I keep the resource approach. A test should pin down the exact console text, ToString text and component display name before and after, and show they are identical.